The SecretDoor class works but is hard to read. It qualifies every gameObject access with a redundant "base." prefix. It uses placeholder local names such as "component", "vector", "vector2" and "num". The trigger check wraps its first condition in extra parentheses. The light-probe sampling helper is the worst case: it evaluates a spherical-harmonics expression, and with those names it is difficult to follow which term is which. I want the file cleaned up so the names say what each value is. Behaviour must stay exactly the same.

SecretDoor does four things. When destroyed it reopens the AI node and calls ObjectTracker.TrackedDestroy on its game object. It then keeps that object active while hiding the renderer and collider, and plays a destroy effect. In OnTriggerEnter it awards a secret-found score and HUD message the first time a Player enters. OnRestartLevel restores health, the flag, the renderer and the collider. Last, a helper fills a 27-float array from LightmapSettings.lightProbes.GetInterpolatedLightProbe and evaluates it against a normal to produce a Vector4 colour. All of this reads as if it came out of a mechanical translation. It uses "base.gameObject" everywhere and generic local names, and nothing tells the reader what a value is for.

Nothing here is broken. The need is readability, so the rule for me is that every edit has to be a pure rename or a removal of redundant syntax. The "base." qualifier on gameObject is redundant because SecretDoor does not appear to declare its own gameObject member. If it did, dropping "base." would silently bind to the shadowing member. That is the one thing I need to confirm across the class hierarchy; DamageReceiver and anything between it and MonoBehaviour probably do not declare one. The parentheses around "component != null" do not change precedence with "&&", so removing them is safe.

For the locals I pick names from what the values mean. "component" becomes "player", because it is the result of GetComponent<Player>. In the probe helper, "vector" becomes "color", since it accumulates RGB with w fixed at 1. "vector2" becomes "quadratic", since it holds the products xy, yz, zz and zx used by the quadratic SH coefficients. "num" becomes "xxMinusYy", which spells out the x²−y² basis term. I considered going further by extracting per-band helper functions or looping over channels. That would rearrange the arithmetic and risks altering floating-point evaluation order or index mapping. A rename keeps every probe index and every multiply in place, and that is the guarantee I want.

The edge cases are about not drifting semantically. The order of operations in the destroy path must stay as it is. TrackedDestroy runs first, then SetActive(true), then the renderer and collider are disabled. The existing comment says the object is deliberately kept active, so I leave that sequence and comment alone. In OnTriggerEnter the short-circuit order must remain a null check first and the flag second. The _doorFoundByAPlayer reset in OnRestartLevel is untouched. In the probe helper I must make sure each renamed reference maps one-to-one. For example, probe[21] still multiplies the w component (zx) and probe[24..26] still use the x²−y² scalar.

No other file needs to change. Every renamed identifier is a local variable, and no public or serialized member is renamed. Unity serialization and other scripts calling into SecretDoor are therefore unaffected. Removing "base." does not change the API surface.

For verification, a test should pin down that the probe helper returns the same Vector4 for a fixed normal and a known probe array. I would include axis-aligned normals and a diagonal one, so every coefficient slot contributes. A play-mode check should confirm three things. Damaging the door to zero hides the renderer and collider while the object stays active and the effect plays. The first player entering the trigger fires the score and HUD message exactly once. Restarting the level restores the renderer, the collider, health and the found flag.